The work-transport grid code on the map market screen uses bare numbers everywhere for tree levels and column positions. Level 0, 1 and 2 stand for vehicle, route sheet and document, and column 10 is the row's id, 11 the partner, 14 the operation type, 3 the weight, 4 the volume and 1 the number. Readers have to rely on comments to know what `node.Level == 1` or `Row[11]` means, and a column shift would silently break things. I want these references to read by meaning across all files that touch this grid, with behaviour unchanged.

Today every place that walks `grdWorkTransport` finds rows by their level and then reads cells by raw index. The tooltip builder checks for level 1 nodes, which are route sheets. It then adds up `(float)subRow[3]` and `(float)subRow[4]` and collects `subRow[1]` for the documents where `IsDocumentOf(item, (int)subRow[11], (string)subRow[14])` is true. The node lookups compare `(int)node.Row[10]` against a vehicle or route sheet id at levels 0 and 1. The drag handler switches on `src.Level` with cases 0, 1 and 2. The helpers `GetMListCount`, `GetNaklCount`, `GetNaklsFromTransportNode` and `GetMListFromTransportNode` pass 1 or 2 into `WTCountRowInNode` and `WTEnumRowInNode`. The only link between a number and its meaning is a nearby comment, such as "Grid levels: 0 is a vehicle, 1 a route sheet, 2 a document".

The bug risk is that these numbers are repeated across several files that share the same grid. They include the selection and allocation code, the vehicle tree fill that writes `node.Row[10]`, `Row[1]` through `Row[6]`, `Row[8]` and `Row[9]`, and the delete handler that switches on `nd.Level`. If anyone reorders columns or adds a level, every literal has to be found by hand. Column 10 is also overloaded: it holds the vehicle id, the sheet id or the document id depending on level. That makes a stray 10 especially hard to audit.

I'll add two small holders of named integers. `WTLevel` gets `Auto`, `MList` and `Nakl` for 0, 1 and 2. `WTCol` gets `Id`, `IdClient`, `TypeOperation`, `Weight`, `Capacity` and `Number`, plus `Marka`, `PointUnloading`, `Latitude`, `Longitude` and `ColorTrans` for the vehicle rows. An enum would read nicely, but `node.Level` and the grid indexers take plain ints. Every comparison and index would then need a cast. The `switch (src.Level)` also needs compile-time constants in its case labels. So these have to be `const int` fields, not readonly statics or enum members. The same idea applies to the map item filter argument. Passing a bare `0` to `MapViewClientItem` becomes a named `MapViewItemFilter.ClientItem`.

The main edge case is keeping every value identical, because this is meant to change no behaviour. I must map 8 to latitude and 9 to longitude exactly as the vehicle fill already writes them, and 6 to the colour ARGB. The unboxing casts such as `(int)` and `(float)` stay as they are, so the runtime types are unaffected. `GetNaklsFromMlistNode` and the client-filtered variant call `WTEnumRowInNode(mlist)` without a level argument. They stay that way; only their column reads change. Some comments, like the one saying column 11 is the partner id, still quote numbers. They remain true, but they could be reworded later.

The same substitution has to be made in the other files that use this grid: the allocation handler, the delete handler, the tree builder and the context menu code. Otherwise half the code reads by name and half by number. I should also check where the grid's columns are first defined. If that code sets up the column layout by position, it should probably use the same constants, so a reorder happens in one place.

A test should pin down that each constant equals the index the code used before: `WTLevel` 0, 1, 2; `WTCol.Id` 10, `IdClient` 11, `TypeOperation` 14, `Weight` 3, `Capacity` 4, `Number` 1. Beyond that, a test fills the grid with one vehicle, one sheet and two documents for different partners. It then checks three things. The tooltip totals include only the matching partner's documents. Node lookup by vehicle id and by sheet id each returns the right level. A drag from each level reaches the matching `DragInternalTransportSrc*` handler.